Building the driver catalog sometimes hangs for good. The build waits for its asynchronous driver reads to finish, but if the last read signals before the wait begins, the signal is missed and the call never returns. The build should always return once every read has completed.

Right now the code takes the lock on waitObject and calls Monitor.Wait with no timeout, trusting that a callback in the style of AddDriverToStore will pulse it later. The reads were started asynchronously before this point. If the final one finishes and pulses between the check of the pending counter and the Wait, nobody is waiting yet, the pulse is lost, and the caller blocks forever. My fix is to wait in a loop while numberOfDriversLeft is above zero, using Monitor.Wait(waitObject, 100). That way the count is checked again after each pulse and at least every 100 ms. A missed pulse costs at most one timeout instead of a hang, and spurious wakeups are covered too.

I'm keeping the timed wait rather than redesigning the signalling. The counter may be changed outside the lock, and the short timeout keeps the loop correct even then. The same pattern sits in another file and needs the same fix, with its comment reworded. Tests should build a catalog covering every driver family, including the LanterexMain.pkg package. They should also build a second time from the cache files, because that path may finish its reads quickly. Each build must return, and GetModel must then find each model.